The setting property classes label themselves with operand types that do not match the rule engine's operand enums. Bool scalar properties report a generic bool result type and a plain bool-scalar type. Rules need these labels to tell setting-backed variables apart from literal values and from other operands.

Today SettingBoolScalarProperty passes OperandResultType.Bool and OperandType.BoolScalar to its base constructor. The operand enums are being reshaped. Result types now say "BoolScalar" instead of "Bool". Operand types separate a variable taken from a setting from a literal value, such as BoolValue, which BoolScalarValueOperand uses. A property that is bound to a setting should therefore report that it is a variable. I change it to OperandResultType.BoolScalar and OperandType.BoolScalarVariable. The BoolScalar value operand built from the string stays as it is.

The same relabeling has to reach the other property classes too: Map becomes MapVariable, Scalar becomes ScalarVariable, and all three Vector constructors use VectorVariable. The parser's return-type message also has to use BoolScalar. Anything that compares against the old enum members probably still needs a look, because the compiler will flag any member that no longer exists. A test should check that a new bool scalar property reports BoolScalar and BoolScalarVariable, and that the parser's invalid-return-type message names "boolscalar".